The object edit dialog has two problems. Pressing OK crashes when the user-level combo has nothing selected, which happens when the object's level matches none of the listed items; the existing level should simply be kept. Also, after answering Yes to insert a state as a copy of the next one, the two states share their expression and action lists, so editing one silently changes the other. Each copy needs lists of its own.

In OnOK I read userLevel.Items[userLevel.SelectedIndex] without checking the index. The comment I'm writing relies on OnLoad leaving SelectedIndex at -1 when the object's level matches no item, though I should confirm that. Indexing with -1 throws, so the dialog can't be saved at all. Picking a default level would quietly change the object, so I only assign when SelectedIndex isn't -1 and keep the current UserLevel otherwise.

When the user answers Yes in the insert-state path, I call Update on the new state from States[CurrentState + 1]. Update probably copies references, because afterward ActiveExpression and ActionArrays are the same objects in both states. OnAddState already avoids this, so I follow its approach. I rebuild ActiveExpression as a new List<Expression> using the Expression copy constructor and set ActionArrays to its Clone(). I should check that Clone really copies deeply enough for the action arrays. The test inserts a state with a queued Yes answer, then asserts with NotSame that States[1] and States[0] hold different ActiveExpression and ActionArrays instances.